Several places in the player character movement code borrow unrelated named fields, such as MovementThreshhold and GroundRadiusCollider, purely to get a small number. Examples are the ground-ray start offset, the idle bob amplitude, the rotation-simulation interval and the post-forced-rotation camera lock window. The values happen to match today. If anyone tunes those fields for their real purpose, these behaviours silently change too. Each behaviour should keep its own intended value, independent of those fields. The same cleanup is wanted in the vehicle road movement code.

Right now the slope raycast starts at the feet plus Vector3.up times MovementThreshhold. The comment there says it starts 0.1 above the feet. The bob loop adds Mathf.Sin(time) times MovementThreshhold to the y position. The rotation simulation fires when the elapsed time since rotationSimTime reaches MovementThreshhold. The camera lock compares the time since timeSinceSetRotation against GroundRadiusCollider, and its comment openly admits the field is being reused as a 0.2 s duration. None of these uses has anything to do with the meaning of the field. They just share a numeric value. That coupling is the bug waiting to happen: tweaking a movement threshold or a collider radius would move the ray origin, change the bob height, alter how often rotation is simulated and lengthen or shorten the camera lock.

The fix is to write the intended literal at each site: 0.1f for the ray offset, the bob amplitude and the rotation interval, and 0.2f for the camera lock. The comments already state 0.1 and 0.2 s, so those are the intended values. I could add new named constants instead. The 0.2 value is used in only one spot and 0.1 in three, though, and comments already explain the ray offset and camera lock, so literals are the lighter choice. I will also reword the camera-lock comment so it no longer describes the reuse. I am not touching the fields themselves, because their real uses presumably remain.

The vehicle road movement code has the same problem. The steering clamp floor uses SurfaceUpdateInterval where 0.2f is meant. The stiffness easing rate uses HillStartForce where 10 per second is meant, and its comment mentions that reuse too. I will apply the same treatment there. Behaviour only stays identical if those fields currently hold exactly those values, which I should confirm in the serialized data. A test should pin down that changing MovementThreshhold or GroundRadiusCollider no longer affects the ray origin, the bob amplitude, the rotation cadence or the camera lock duration.